The JallaDex.UI module controls no longer build because they wire their SetControlSettings and GetControlSettings events with a delegate type path that is no longer valid. The designer event hookups need to name the delegate where it actually lives, so that the settings load/save wiring compiles again.

In this control's InitializeComponent, the SetControlSettings and GetControlSettings events are hooked up with new GarraTix.UI.ControlSettingsEventHandler(...), bound to ucModulMap_SetControlSettings and ucModulMap_GetControlSettings. ControlSettingsEventHandler is now in the GarraTix namespace and not in GarraTix.UI, so the fully qualified name fails to resolve. I will change both hookups to GarraTix.ControlSettingsEventHandler. The handler methods and which event each one serves stay the same.

Other module controls use the same designer pattern: ucModuleCommonVecMaps, ucDeviceSettings, ucModuleIndividualGeoFence and more. They get the same requalification. Some files use the short names and only import GarraTix.UI, so they need using GarraTix as well. Where importing both namespaces makes IZennoDor ambiguous, I add an alias that pins it to GarraTix.UI.IZennoDor. The real check is a clean build of the project. After that, a quick runtime check should confirm that settings still save and restore through the SetControlSettings and GetControlSettings handlers.